When a new partner is added with a name typed but no place chosen, the save should refuse it with "Niste upisali naziv ili mjesto!" and write nothing. Under Mono the place combo appears to end up preselected, so this case goes untested and may slip through.

The add-partner test currently covers only one half of the validation. It clicks btnDodajPartner_Click, sets comboBoxMjesto.SelectedValue to 1 with tbNaziv empty, and expects the "Niste upisali naziv ili mjesto!" dialog. It never checks a filled name with no place. That case relies on the form's reset setting comboBoxMjesto.SelectedValue to 0, which it treats as "no place". Under Mono, assigning a value that no item carries probably selects the first place instead of clearing the selection, so a partner could be saved with a place the user never picked. In the form I will clear SelectedIndex to -1 whenever SelectedValue does not come back as 0.

In the test, right after adding, I set tbNaziv to "Gama" and expect the same single dialog. I also check that no row in adresar.partneri has naziv 'Gama', using a count of 0L. Then I empty tbNaziv again so the existing place-only step runs unchanged.